Several test classes each carry their own copy of the same "start the game with the served client properties text-replaced" setup. Some copies are private helpers and some are inlined. The copies drift and clutter the tests. One shared way to do this is wanted, so that tests stay short and consistent.

Right now StartupTests inlines the whole dance to start with one property changed. It reads properties.json from AppContext.BaseDirectory, replaces one text, writes the result under DataPath, sets GAME_SERVER_PROPERTIES, calls StartGame, and clears the variable in a finally. StoreTests does the same around StartOnALevelWithHints(0). RewardsTests and AlertsSettingsTests each hold a private StartWith that takes old/new pairs. The cause is only duplication; nothing in the GameTest base class offers this.

I'll move StartWith into GameTest as a protected method. Its params replacement pairs default to StartGame. An overload takes an Action, because StoreTests needs a different start and the private copies couldn't handle that. Each caller then shrinks to one call, and the System.IO usings in these test files are probably no longer needed. The replacements are applied pairwise, so an odd count would index past the end; every caller I'm touching passes even pairs. The existing tests should keep passing unchanged: 15 hints with five extra, and the list store when the new store is off.